When no principal is chosen, the search in the commission statement window ends with a TOTALI row, but that row lines up with the old, narrow layout rather than the current calendar columns. So "TOTALI" and the imponibile, company, agent and sub-agent totals land under the wrong headers, and they don't match the subtotal rows above. Also, picking the second year in cbComp2 does nothing until the user clicks search again. The grand totals should sit under the same headers as the subtotals, and changing the second year should refresh the list on its own.

Button1_Click is wired only to cmdMesi.Click. It builds the query, fills GridOrdini with one row per document and a subtotal per principal, and, when cbMandante is empty, adds a blank row and an Aquamarine bold TOTALI row. That total row is built from a 17-value array. "TOTALI" sits at the sixth position, and the totals follow close behind with a single gap between each group. The grid now has the calendar layout, where each party's amount columns are separated by a run of month cells, so those figures end up under month headers. A near-identical grand total block further down the same form has the same problem. The two have to move together or the grid will disagree with itself depending on which path runs.

The fix is to write the grand total row in the wide layout, as the subtotal rows probably already do; I'll confirm their positions. "TOTALI" moves one cell left. The imponibile stays in its column. Each pair of amount and maturato figures goes under its own party's headers, with empty strings filling the month cells between them. I considered padding the old array or setting cells by name after the insert. Matching the subtotal's literal layout is simpler and keeps both rows readable side by side. The leading blank separator row stays as it is.

For the year, the simplest route is to let the same handler also respond to cbComp2.SelectedIndexChanged, so choosing the second year reruns the search. I still need to check that SelectedIndexChanged doesn't fire while the form loads and fills the combo, and whether a search there is harmless. A test should select no principal, run the search, and assert that the TOTALI row's figures sit in the same columns as a subtotal's. It should also check that changing cbComp2 repopulates the grid.